Some local variable names in the shared helper code are misspelled or misleading. In RunSQLCommand, the flag that records whether the method opened the connection itself is called lShouldCloseex. In the row-to-object mapper, the converted column value is held in lbjData, which looks like a typo for "object data". Neither name says what the variable holds, so readers stop and wonder whether the odd spelling means something. These variables should get clear, correctly spelled names. Behaviour must stay exactly as it is: the same connections get closed and the same values get assigned to properties and fields.

RunSQLCommand sets a boolean to true when the connection it is given is Closed. It uses that boolean twice: once right after ExecuteNonQuery and again in the finally block. In both places it closes the connection only when the method was the one to open it. The comment already notes that closing twice is allowed. The variable's name is lShouldCloseex, and the trailing "ex" is unclear: it has no meaning I can find, and it makes the flag look like it has something to do with exceptions. lShouldClose says exactly what the flag does.

In the mapper, the local that takes the converted column value is lbjData. Depending on the resolved type, it is filled in one of these ways:
- Convert.ToInt32 for an Int32.
- A little-endian uint assembled from the first four bytes of a binary column.
- A trimmed string.
- A boolean that is true only when the value is exactly 1.
- The raw value, for anything else.

After that it is passed to either PropertyInfo.SetValue or FieldInfo.SetValue. lbjData reads like "object data" with a missing letter, so lObjData fits the existing lObjProp and lObjField naming. I am changing only the names: no logic, no types, no comments.

I could take this further, for example by folding the duplicated Close call into the finally block, or by adding a length check on the binary uint column. Either one would change behaviour or at least risk it, and this task is meant to be a pure rename. I am leaving both alone. Related renames happen in neighbouring code too: the XML helpers' FirstChild becomes NewChild, Q2/lDB2 get descriptive names, and the misspelled l_SQLNamesWithUselss is fixed. So this fits a broader naming cleanup, not a behavioural fix.

Every old name is a local variable, so nothing outside these methods can refer to it. What matters is that each occurrence gets renamed, including the one inside the finally block and both SetValue calls. The compiler will catch any I miss. No new tests are strictly needed. Existing tests around RunSQLCommand should still show that a connection opened by the method ends up Closed, and that one passed in already open stays open. The mapper tests should still pin down the Int32, UInt32, trimmed string and ==1 boolean conversions.